Snapshot persistence matches properties to constructor parameters using the current culture's case-insensitive comparison. That makes which values get saved depend on the machine's locale. Under a Turkish culture, for example, names with "i"/"I" can fail to match. The matching should behave the same everywhere.

Here the property list is filtered down to those whose PropertyName appears in ctorParams, compared case-insensitively. Anything left out is neither written nor read. The comparer is StringComparer.CurrentCultureIgnoreCase, so the result depends on the thread's culture. Under tr-TR, "Id" and "id" are not equal ignoring case because of dotted and dotless i. Properties like "Id" or "Index" could then silently drop out of snapshots on those machines. Identifiers are not linguistic text, so the right comparer is StringComparer.OrdinalIgnoreCase. It is also cheaper. InvariantCultureIgnoreCase would fix the locale issue too, but ordinal is the standard choice for identifier matching.

The existing rule that matching ignores case stays as it is. On ordinary culture settings the result is the same, so existing snapshots should not change. Other comparisons in this persistence code probably deserve a look for the same culture dependence. A test should set CurrentCulture to tr-TR, round-trip a type whose constructor parameter differs in case from a property containing "i"/"I", and check that the value survives.